The value labels in the SVG line chart decide whether to snap to the left margin using a hard-coded threshold of 20, not the chart's actual left margin. Any label whose centred position sits at or left of the margin should land on the margin, and any label to the right of it should keep its centred spot, whatever the margin is set to. This keeps labels inside the plot area and keeps the rule correct if the margin ever changes. The same routine also uses a long, awkward loop variable name and a needless temporary, which should be tidied.

In `CombineSeriesData`, each point with `ShowValue` set gets a text label. The label's x is the translated point x shifted left by three units per character of `Value`, so the text is roughly centred. If that shifted position is greater than 20 it is used as is. Otherwise the label falls back to `MarginLeft`. The test and the fallback disagree: the comparison uses a bare 20, but the clamp target is `MarginLeft`. Whenever `MarginLeft` differs from 20, there is a band of positions that gets handled wrong. It either snaps to the margin too early, or stays left of the margin when it should have been clamped. The comment repeats the 20 too, so it would drift the same way.

I'll compare against `MarginLeft` itself, so the threshold and the fallback are the same value by construction. I'll also rewrite the comment to say the label falls back when it would sit at or left of the margin. A shifted position exactly equal to `MarginLeft` still takes the fallback, because the comparison stays strictly greater-than. That matches the new wording. The comparison is done on the double x, and the chosen position is truncated to int, as before. The null-ness of `Value` and the marker drawing are untouched.

Alongside that, I'm renaming the loop variable `pointChartSeries` to `point`, since it is one point, not a series. In the `Aggregate` lambda I'm returning the `CombineSeriesData` result directly instead of through a `result` local. Neither affects output. This fits a wider naming cleanup happening in other files in the same change. A test should render a series with labelled points whose shifted x falls just below, exactly at, and just above `MarginLeft`. It should assert that the first two land at `MarginLeft` and the third keeps its centred position.